In the atomic extension for durations, a local alias names `Impl.Duration` as `DateTime`, so every signature in that file reads as if it takes a date. The alias shadows `System.DateTime` and can be confused with the real `Impl.DateTime` extension next door. The sibling atomic extensions have the same alias habit. The wanted outcome is for each file to name its real type, so a reader or tool sees at once which type an extension is registered for and accepts.

Right now `DurationAtomic` opens with `using DateTime = Impl.Duration;`. It then uses that alias in the `DynamicExtension` attribute and in `ToBuffer`, `Equals`, `GetHash` and `MakeAtom`. The behaviour is correct, because the alias resolves to `Impl.Duration`. The problem is that the name lies. The `MakeAtom` doc comment talks about tick magnitudes, and next to it `name.value.Ticks` reads like date arithmetic. Anyone searching for `DateTime` usages hits this file. The DateTime and Number atomics use the same pattern with truthful aliases, so the clean fix is to drop the alias everywhere and write the qualified `Impl.X` name. I could rename the alias to `Duration` instead, but that still hides which type is meant. Consistent explicit qualification across the atomic family is simpler.

The change is purely a rename. The overloads that take the raw `value` (such as `ToBuffer(name.value, …)`) are untouched, and so is the packing logic. One thing to watch is the `Number` file's `using Impl;`. It has to become something that still lets `Impl.Number` and `Impl.Number.DecimalBits` resolve. I'll switch it to `using static Calbetro.Logics.Impl;`, and I should check that this compiles without ambiguity. No new test is really needed. The existing atom round-trip tests for Duration, DateTime and Number should pass unchanged, and they pin down that the extensions still register for the same types and produce the same atoms.